When a project with an email invitation is saved to a file and opened again, the commit activity's return project list is gone. It should come back exactly as the author set it, so saved projects keep the setting.

A copied invitation already keeps ReturnProjectList; there is a test for that. The file round trip does not. The XML writer for the commit activity emits ExportType and then stops, and the reader on the interface side sets ExportType and never reads a ReturnProjectList element. So the value is simply never written. I'll make the writer append a ReturnProjectList element after ExportType, and make the reader assign it from GetXmlChildInnerText on the current node. The reader assigns it unconditionally, where ExportType is guarded. I still need to check what GetXmlChildInnerText returns for older files that have no such element, probably null, and whether that is fine for the property.

The test should go through the real path, ResourceStore.Save and then GetProject on a file in a fresh folder, and not through copy. It builds an invitation whose commit activity is a successor inside a group of a fixture project. It sets the list to "Permits" and asserts that the single reloaded IEmailInvitationCommitActivity carries "Permits".